Indi Jones has moved out of Hank's room and into the MeetingPlace stage. His dice test still enters StageNames.HankRoom, so it looks for him in the wrong stage. The test should follow him to where he now stands, so that the dice behaviour stays covered.

Right now IndiJonesDiceAddsABuffAndADebuffGear enters StageNames.HankRoom. It then calls FindObjectOfType<IndiJones>(), checks that indi.Dice is inactive, and moves the player to him. Its comment also says he is found in "the hub." With Indi now placed in MeetingPlace, the find call probably returns null in HankRoom, or at least does not reach the NPC we mean. Nothing about the dice itself has changed. The only fix needed is the stage this test enters, plus its comment, which now names MeetingPlace.

I am keeping the rest of the test as it is: the Dice-hidden-until-met check, the walk up to him, and the assertion that rolling adds one buff gear and one debuff gear. Other tests are being updated alongside for new gem amounts and for Haley and the armory locker switching to chips and coins. Those changes do not touch this test's assertions. I should still check that MeetingPlace exists in StageNames and that Indi spawns there without any extra tutorial flags set.